A full straight push of the joystick (magnitude exactly 1) does not make the player run; only a diagonal push does. While attacking, the yaw offset also stacks on every frame, so the player spins instead of facing the intended direction. Both need fixing and pinning down in tests.

The controller switches to State 1 (run) only when inputMovement.magnitude is above runThreshold. With the old default of 1, a straight push of exactly 1 never passes that check. Lowering the threshold to 0.4, where the Translate blend stops cutting to 0, lets any full push run. The test should show that Stick(0, 1) gives State 1, that Stick(0, 0.3f) drops back to State 0, and that follow goes DISABLED. The old Stick(0, 0.5f) case now clears the new bound of 0.4 and would run, so I replace it.

For the turn, the offset is applied to lookRotation inside the do loop without rebuilding it from direction each pass. That lets it add up. I rebuild lookRotation from direction every frame. While attacking, Update probably also restarts the turn, and that needs a look too. The test sets joyStickOffset to 90 and isAttacking, calls FaceDirection forward, steps once, and expects a yaw of exactly 90.